Drawing an arc whose end angle is smaller than its start angle, such as DrawArc from 90 to 0, sweeps the wrong way and ends on the left of the centre (around 180) instead of at angle 0. Backward arcs should end at the requested angle.

The arc code probably derives the sweep from the size of the angle difference alone and always steps forward from the start angle. A span of 90 to 0 then walks from 90 up to 180, and the last vertex lands on the left of the centre. The fix is to keep the sign of the sweep, so that a decreasing end angle steps backwards and the final point is placed exactly at the end angle. I prefer this to normalising the end angle by adding 360, because that would turn a quarter arc into a three-quarter arc. Forward arcs must stay as they are: the 130 to 140 case should still give 40 * 3 indices.

The test fills from the centre and draws 90 to 0 with a small segment count of 2, which keeps the geometry simple. It then checks that some emitted vertex has X greater than 9.9, which is only true if the arc reaches angle 0 at radius 10.